In the garage buy panel, the two backgrounds are used the wrong way round. A locked bike, such as one that needs 500 cups, should show the main background with its performance text and a "Win … cups to unlock" requirement line. A bike with no requirements should show the alternate background.

Right now the test scene hangs the "Requirements" child, with its `BikeRequirementsBehaviour` and "Text" label, under `BackgroundWR`. `ShowBackgroundRequirements` turns `BackgroundWR` on when `withRequirements` is true and `Background` on when it is false. So the requirement text and the performance label for a locked bike end up on the WR panel. The intended layout puts the requirements under `Background`. The "WR" suffix is unclear, but the fix treats `BackgroundWR` as the panel for bikes without requirements. I could rename the fields so the names match their roles. Instead I keep the names, because other code probably refers to them, and I swap the wiring: `Background` becomes active when `withRequirements` is true, and `BackgroundWR` when it is false.

Two things have to change together. The scene builder must parent "Requirements" under `Background.gameObject`, and the behaviour's two `SetActive` calls must flip. The tests should pin down the result. For bike 18, `PerformanceText` should read "0%", `Background` should be active, `BackgroundWR` should be inactive, and "Requirements/Text" under `Background` should say "Win 500 cups to unlock". For bike 2 the reverse should hold. For bike 1 the buy panel should stay hidden.